The Section 280H calculation breaks when some inputs are zero, as on a new or partly filled return. If the line 0480 divisor is zero, the whole calculation stops with an error. If both totals behind the percentage are zero, the percentage lines show a non-number. Both cases should produce 0 so the form still calculates.

Two divisions in this calculation fail on empty data. mF112H_0490 divides mF112H_0470a by mF112H_0480a, and both are longs. In C#, long division by zero throws, so a blank or zero line 0480 aborts the calculation. I guard on the divisor and return 0 in that case. Then mF112H_0510 becomes 0 and mF112H_0520 equals mF112H_0470a, which is a sensible result for a form with nothing filled in. The percentage on fF112H_0420 is double division. It does not throw, but 0 over 0 gives NaN, which then passes through Math.Min into fF112H_0430. I return 0 when mF112H_0370a is 0. That handles the 0-over-0 case and gives the same value as before whenever the total is nonzero.

Guarding on the numerator does not cover a nonzero mF112H_0370a over a zero mF112H_0410a. That case still gives infinity, and Math.Min(infinity, 95) becomes 95, so it needs a separate look. Tests should pin down that line 0480 = 0 gives 0490 = 0 with no exception. They should also check that all-zero totals give 0 for both 0420 and 0430. Finally, they should confirm that 30000 over 120000 still gives 25 and that 100000 over 3 still gives 33333.